The test fixtures are duplicated from one file to the next. The upgrade shop tests build their own upgrade-point wallet and cart roster. The catalog JSON, the inactive host, the reflection on private fields, the completed-segment setup and the run reset are all copied from the cart shop tests. Each file also keeps its own reflection binding flags. So when the roster or wallet setup changes, several copies must be edited and can drift apart. The shop tests should build the wallet and the roster one way only, with the same behaviour as today.

Right now `Shop` in UpgradeShopTests makes a wallet and restores its balance by hand. It wires the `CartUpgradeManager`'s private `catalog` and `wallet` fields by reflection through a local `BindingFlags` constant. Then it builds a `CartCatalog` from JSON entries for kinds 0 to 3 and creates an inactive `CartRoster` host. It sets the roster's private `catalog`, activates it, calls `SetCompletedSegmentsForTest`, and calls `ResetRun`. CartShopTests already has almost the same roster builder, but it hard-codes its cart list and one completed segment, and its helpers are private.

The fix is to make CartShopTests' `Wallet` internal and widen its `Roster` to take the carts JSON fragment and the completed-segment count. The old parameterless `Roster()` stays as a thin overload, so the existing tests there keep the same catalog. `Shop` then calls `CartShopTests.Wallet(balance)` and returns `CartShopTests.Roster(string.Join(",", entries), completedSegments)`. It still builds the entries itself, because only it needs prefab instance IDs. For the private-field wiring on the upgrade manager I use the shared `CoreFixture.Set` helper instead of raw reflection. That lets the `System.Reflection` import and the `Field` constant go. I could have moved the whole roster builder into a new shared fixture class. But CartShopTests already owns it and the other tests reach across classes the same way, so exposing it there keeps things simple.

The order of setup matters. The manager host must stay inactive until both fields are set, and the roster must get its catalog before activation and before `ResetRun`. The shared builder keeps that order. `PlayerLoopHost.Reset()` still runs first in `Shop`, before the wallet is created. The carts string must be a bare comma-joined list, since the builder wraps it in the `carts` array. The entries already fit that.

Nothing in the upgrade shop assertions should change; those tests are the check that the shared path behaves the same. CartShopTests should still pass with the default overload. The standalone wallet refuse/refund test is being dropped there, so some coverage of a short wallet should remain. I'm adding a case inside the roster purchase test: a wallet one point short of `CartPrice(CartKind.Rotisserie)` fails to buy, keeps its balance, and leaves the cart unowned.